The example program builds the game scene but throws it away, so after it prints the player's stage, loop, gold, character and sound state, it says nothing about which screen the player lands on. It should also report whether that screen is the stage list, the loading screen or the main UI. This would let someone running the demo see the UI's starting state.

Right now Main calls GameScene.Build() and discards the result, while keeping the GDPR scene in a local so it can localize the dialog. To report the screen I need the game scene too, so I'll keep it in a local the same way. From it I can reach the UI through game.Ui, which exposes StageList and InitLoading.

I'll print one "Screen:" line right after the player summary, because by then user data is in place. The order of the checks matters. If StageList's gameObject is active, I report "stage list". Otherwise, if InitLoading is active, I report "loading". Anything else I call "main". The new popup tests suggest that a player who cleared a stage still has StageList active after the first frame. So the stage-list check probably wins in the common case, and that fits asking about it first. Nothing else in Main needs to change.